The WeChat accept test, which checks that accepting an order merges it onto the open bill and refuses an unknown table, runs its merge against table V02. V02 is a table that other tests or the shared seed data may also use. Because it shares that table, the test's counts can depend on what ran before it, and it can leave state behind that other tests then see. I want this test to own its table, created by the test itself, so that it passes or fails on its own merits whatever the run order. The class summary should describe the tables it uses accurately.

Right now WeChatAcceptMergesOntoTheOpenBillAndRefusesAnUnknownTableOrAUserWithoutTheRight seeds two WX_Bill_Inform rows. One is for V02 and one is for Z99, a table no department has. It then opens a bill on V02 with OpenBill and accepts both orders through the list form. It asserts that exactly one TCP_Bill_Inform row for V02 has BillState=1, and that the merged item 0301 lands on that bill. The class summary says V02 is the merge table, and it is listed separately after the seeded A05/A06/V03 tables.

The weak spot is that V02 is not private to this test. The COUNT(*) = 1 check on open bills for the table is sensitive to any other test that opens a bill on V02. It also breaks if a prior failed run leaves such a bill behind. The reverse holds as well: this test's open bill with merged remarks could disturb other tests that use V02. This is a shared-fixture coupling, and it probably shows up only under certain orderings.

I could clean up V02 before and after the test, but that still races with other users of the table and hides the dependency. Instead I'll have the test insert its own row into TCP_Table_Inform. That row has TypeListNo 1, table number W02, a name 微信2号, TableState 0, empty Remarks and ManCount 4. The WeChat order, OpenBill and the final count then all point at W02. TypeListNo 1 needs a look, because the accept path resolves a table to a department. That lookup has to find W02 the way it found V02, or the merge turns into the "未找到 台号" refusal. I assume type list 1 is one the signed-in user's department covers, as the seeded tables presumably are.

The Z99 branch stays as it is. It still expects the 未找到 台号：Z99 message, and WXT-NOTABLE still stays at BillState 0. WXT-MERGE should still reach BillState 2. If W02 already exists from a run whose database was not reset, the insert could fail on a key. That depends on how the test database is rebuilt between runs, and I should confirm it.

The summary comment changes to say W02 is the test's own merge table. The assertions that matter are unchanged in intent. Exactly one open bill exists on W02. The bill from OpenBill holds one 0301 line. Its Remarks mention WXT-MERGE. Together these pin down that the WeChat order merged onto the existing open bill instead of opening a second one.